The UI test suite names its tests and header comments after job numbers such as J4, J8 and J11. Those labels mean nothing to anyone who does not have the job list the suite was planned from. A failing test called J8_AtAndJatFiles says less in a test runner than one named for the behaviour it checks. I want every test and file header to describe its behaviour in plain words, with no job numbers. That includes comments that refer to another test by its job label, and scratch directory names built from job labels.

Right now this test class, which covers the parameter tabs and .at/.jat files, has a header comment that says "Jobs J4 ... and J8 ...". Its test methods carry J4_ or J8_ prefixes, as in J4_TabsSetQuerySelectShowHideAndLoadAll, J4_RefusedValueIsListed, J8_AtAndJatFiles and J8_LastValuesLoadedAtStartAndSavedOnExit. Two of the tests also create working directories under d.Dir named "j8" and "j8e". The same pattern runs through the other test classes: StartTests uses J1–J3, NetLoraTests J5/J6, FormulaTests J7/J8, GuideTests J9, DeviceTests J10/J11 and DiscoveryTests J12. The numbers come from an outside plan and add nothing that the rest of each name does not already say.

The fix is to drop the prefix and keep the descriptive remainder. In every file the part after the underscore already reads as a description, so nothing needs rewording. The header comments become prose that lists what each file covers. The directory names change too. "j8" and "j8e" would otherwise be the last trace of the job scheme, so I rename them to "atfiles" and "badatfiles", which say what each directory holds. The other tests build their own paths from different names ("exit", "formula.at", "bad.bin"), so there is probably no collision. It is still worth checking that nothing else writes into d.Dir under those two new names. I could have kept the numbers and added descriptions alongside them, but that keeps noise in the runner output for no benefit.

There are a few things to watch. DeviceTests has a comment that says J11 presses 运行APP before the tab made one. Once J11 is no longer a name, that comment has to point at UpgradeFirmwareThenRunApp, or it refers to nothing. After renaming, the two FormulaTests methods become SetThenQueryTheTickedGroups and AtFileRestoresTheTab, and they live in a different class from AtAndJatFiles, so the names do not clash. GuideTests keeps its internal underscores, as in TcpWizard_OneSerialFlow_StaticAddresses, because those separate parts of the description rather than encode a job number. Any filter or CI script that selects tests by the J-prefixes would stop matching; that needs a search of the project before I finish.

No behaviour changes, so no new test is needed. The existing suite should pass as before under the new names, and the same number of tests should be discovered. The renamed scratch directories should still be created fresh under d.Dir, so the .at loading and refusal tests keep their isolation.